The setup launcher can only start its default updater program, looked up by bare name in the current directory, with its default arguments. Callers should be able to name a different updater executable and its arguments on the command line. Today, when the default updater is missing, the launch fails.

Right now `updater` and `updaterArgs` only ever hold the defaults they are initialised to. Only `originator` and `originatorArgs` come from `CmdLineArguments`. `StartProcess` gets an empty working directory, so the bare updater name resolves against the inherited current directory. That is why a folder without the updater gives exit code 4. I want to read two more named arguments, `UpdaterAN` and `UpdaterArgsAN`, through the same indexer. I use `??` to fall back to the existing defaults, because leaving a switch out should keep today's behaviour rather than null the value. The originator values are assigned directly, but that pattern would not work for the updater.

An explicit updater may be a full path, so the comment about resolving from the current directory should apply only to the default. The empty working directory still holds. The test should pin both cases: with no updater switch a missing updater still gives 4, and a full path through `/updater=` with quotes gives exit 0.